For this strategy, the max-replace count does not survive a round trip. On start, the adapter sends a replace-count value under "maxReplaceCount_Future" and "maxReplaceCount_Stock". When instance info comes back, it looks for a different key, "longContractMaxReplaceCount", and stores that into NumReplace. So the count the user entered is not what gets sent, and it is not restored when the instance reloads. The user's replace count should go out under the maxReplaceCount keys and be read back from the same key, so that viewing or updating an instance shows what was actually submitted.

Right now StartParams fills "maxReplaceCount_Future" and "maxReplaceCount_Stock" from futParam.MaxReplaceNum and basketParam.MaxReplaceNum. The instance-info parser does not read either key. It checks for "longContractMaxReplaceCount" and puts that into vm.LongFutureParam.NumReplace, and there is a comment saying the two do not round-trip. So the two sides use different property names and different keys. Whatever the user sets in NumReplace, which is probably the field the parameter UI binds to, never reaches CATS. The value stored on reload comes from a key that the start call never writes.

I'll make NumReplace the single source on both sides. StartParams will send futParam.NumReplace and basketParam.NumReplace under the existing maxReplaceCount keys. The parser will read "maxReplaceCount_Stock" into LongFutureParam.NumReplace, and the stale comment goes. I'm keeping the key names the backend already receives rather than inventing new ones, so only the read side moves. Using NumReplace also matches the neighbouring nc/fc adapter, which sends NumReplace as its max try count. Whether MaxReplaceNum is still used anywhere else needs a look before I touch it. The read stays inside the existing ContainsKey guard, so when the key is absent NumReplace is left as it was, and a malformed value goes through SafeConvertStringToInt as the other fields do.

A test should build the start parameters with a distinct NumReplace on each leg and assert the maxReplaceCount values match. It should then feed a paramInfo containing "maxReplaceCount_Stock" through the parser and assert that LongFutureParam.NumReplace comes back equal.